In the board-lowering routine, two local variable names misdescribe what they hold, which makes the code easy to misread. The value sent with the board-moved event is a signed vertical distance in world units, but its name suggests a count of lines. The value read from the cell material is the current fade end, but its name suggests the standard target, and it is compared against the real standard constant. I want these renamed so each name says what the value is. Behaviour, including the board-moved event's value, must not change.

The routine computes `-cellSize - cellMargin`, one line height downward, and flips its sign when `pieceLauncher.WillMoveWithBoard(LinesMoved)` is true. That float moves the game object, shifts `Baseline.y`, is subtracted from `distanceDescended`, and goes to `EventManager.Trigger_OnBoardMoved`. It is a signed Y offset, yet it is called `linesToMove`, which reads like an integer line count. Someone could reasonably "fix" it by multiplying by `LineHeight` or treat it as a count in an `OnBoardMoved` handler. In the other branch, `standardFade` holds whatever `ID_FADE_END` is on the shared material right now, and the code checks `standardFade < CellStandardFadeEnd`. Two names that both say "standard" but mean current and target is confusing.

I'll rename the first to `changeY`, which matches how it is used: a change in Y position. I'll rename the second to `fadeEnd`, matching the shader property it mirrors. I'm keeping this a rename only. I won't touch the duplicated `WillMoveWithBoard` checks, the fade-step formula, or its comment. Folding the sign flip into the branch might be tidier, but it would mix a structural change into what should be a zero-risk readability edit. Both variables are locals, so the rename is confined to this method. I still need to check the rest of the method, including the `lines > 1` block, for any further use of the old name that the compiler would then flag. The comment about "that value is what OnBoardMoved receives" still holds.

No behaviour changes, so there is nothing new to test. Any existing check that the board-moved event passes a positive line height when the launcher moves with the board, and a negative one otherwise, should still pass unchanged. The same goes for the fade end rising in steps and stopping at the standard value.